The presentation layer's enum translation tables no longer match the business enums. The business layer now names its action types `PhoneCall` and `SmsViaModem`. Its parameter-writing results are now `None`, `Successful`, `IsReadOnly`, `OutOfLimits` and `SyntaxError`. The translation maps in the presentation common code still refer to the old member names, so the presentation assembly does not build against the current business layer. The maps should reference the current enum members. Each value should keep showing the same user-facing dictionary text as before, so translations of action types and write results stay unchanged for users.

This file builds static `Map` tables that pair business enum values with `DictionaryConstants` translation entries. One covers `EnumeratedActionType` and another covers `ParameterWritingResult`. Several keys still name members that the business enums no longer expose. On the action side these are `Phone` and `Sms`. On the writing-result side they are `Undefined`, `Succeded`, `ReadOnly`, `ValueOutOfBounds` and `FormatError`. Because these are compile-time member references, the presentation code stops compiling until they follow the business layer's naming. A sibling formatter in the same namespace has the same drift. It switches on older uppercase names such as `TWIN_ADDRESS`, `RELAY`, `ALARM_COMMAND_COUPLE`, `SMS`, `PHONE_CALL` and `EMAIL`. That file needs the same realignment to `Twin`, `Relay`, `Command`, `SmsViaModem`, `PhoneCall` and `Email`, so I am handling both together.

The fix I want is a pure rename of keys. Each renamed member keeps its existing translation constant. `PhoneCall` stays on `ROUTER_PHONE_CALL` and `SmsViaModem` on `ROUTER_SMS_VIA_MODEM`. `None` maps to `UNDEFINED`, `Successful` to `SUCCEDED`, `IsReadOnly` to `PARAMETER_IS_READONLY`, `OutOfLimits` to `VALUE_OUT_OF_BOUNDS` and `SyntaxError` to `FORMAT_ERROR`. I am deliberately not renaming the dictionary constants to match the new enum names. Those constants are probably shared with other screens and resource files. Changing them would ripple far beyond this fix and could alter wording users already see. Keeping the text stable matters more than making the names look symmetrical.

The edge case I care about is the meaning of each pairing, not just whether it compiles. `None` replacing `Undefined` is presumably still the default or uninitialised value. `OutOfLimits` and `SyntaxError` look like the same concepts as the old bounds and format errors. I still want to confirm this against the business enum definitions before trusting name similarity. The entries for `Undefined`, `Command`, `Email`, `Relay` and `Twin` in the action map stay as they are. So do `Error`, `NotSupported` and `DuplicateLabel` in the writing-result map. I should also check that no enum member is left out of either map after the renames. A missing key would surface at runtime as a failed lookup rather than at compile time.

A test should iterate every value of `EnumeratedActionType` and every value of `ParameterWritingResult`. It should assert that each one resolves to a translation entry, which catches both missing keys and duplicates. It should also pin a few specific pairings, for example that `OutOfLimits` yields the `VALUE_OUT_OF_BOUNDS` text and `SmsViaModem` yields `ROUTER_SMS_VIA_MODEM`. That guards the wording against future renames on either side.